The field-editing dialog no longer builds: it still refers to the old names for the external data type enum and for several InfoChangeType flags (SysVariable, DocVariable, DateNow, DateToday). These were renamed elsewhere in the project. Update this dialog to the current names so it compiles and keeps behaving as before.

When the field-name combo box is filled, the dialog checks DataManager.theDataManager.ExternalDataType against ExternalDataTypes.None. The enum is now called ExternalDataType, so the check has to use ExternalDataType.None. In the selection handler, the Document and System cases set InfoChangeType.SysVariable or DocVariable depending on selType. The DateTime case sets DateNow and DateToday along with TimeSS. None of those flags exist under those names any more. The current equivalents are SystemData, DocumentData, Date and Time. TimeSS keeps its name.

I am only renaming here. The logic stays the same: the same branches still set the same categories of change, the same controls become read-only, and focus goes to the same places. One thing needs a look. I am assuming Date together with Time covers what DateNow and DateToday covered. If Time is a new, wider flag, the DateTime case might now set more bits than it did, so I'll check its definition. The other check is simply that the project builds. After that, selecting each data type should raise the expected InfoChangeType bits.